In the field-copying logic of the ObmeRex namespace, the multi-select combo box case stores its result in a variable called value2. The name says nothing about what it holds, so the branch is harder to read and review. The variable should be renamed to reflect its contents, with behaviour left exactly as it is.

In the AdditionalFieldType.MultiSelectComboBox case, the code asks EnumValuesRelationsHelper.GetRelatedEnumValueItemsIdentifiers for the identifiers of related enum value items. It uses itemStore, parentItemDataProvider and the source field's ColumnName. It then calls targetForm.SetControlValue with columnName and preventValueChanged, but only when the result is not empty. The comment above notes that an empty selection is skipped so the target keeps its existing value. The local that holds the result is called value2, which hides what it holds. I'm renaming it to enumValueIdentifiers, to match the helper it comes from.

This is a pure rename within one case block. The emptiness check, the call to SetControlValue and the break all stay as they are, so no test should change. The existing behaviour is worth pinning down: an empty identifier set leaves the target control untouched, and a non-empty set is passed through unchanged. Similar renames of vague locals, such as flag, str and num, are being made elsewhere.